Several mapping methods in the site's model-conversion service build an object, store it in a local variable such as `model` or `certificate`, and then return that variable on the next line. This adds noise, and it trips the style analyzers we want to keep clean across the solution. The wanted outcome is that these methods return the newly built object directly. Every field must still be set exactly as it is today, and callers must see no change in behaviour.

Three places follow the same pattern. The method that maps a security context checks for null, builds a `SecurityContextSimpleModel` into `model` and returns it. `ToModel(PKCertificate, string)` builds a `CscCertificateModel` into `certificate`, including the computed `IsExpired` flag, and returns it. The document-signature mapping picks the matching entry with `First`, builds a `DocumentSignatureModel` into `model` and returns it. In each case the local is never touched between its assignment and the return, so the variable only adds a name and a line.

The fix is to return each object initializer directly. I am not changing any initializer contents. Evaluation order stays the same, because the property expressions still run while the object is built. In particular, `DateTimeOffset.Now` is still read at the same moment, and `First` still throws before construction when no hash matches. I keep the early `return null` for a null security context. I am not merging these methods or adding helper factories. That would be a bigger change than a cleanup calls for, and the comment about `First` semantics should stay where it is.

The same pattern probably exists in the other files being tidied alongside this one, and they still need a look. No behaviour changes, so no new tests are needed. Existing mapping tests, if any, should keep checking that every property is copied, that the null input yields null, and that a missing hash still throws.